The trace chart setup in the unit tool dialog has three faults. A failure to initialise the buffer memory chart is ignored, so setup carries on with a chart that is not ready. The secondary Y axis works out its label, tick and grid spacing from the maximum value alone, so any range that does not start at zero gets badly spaced marks. And when the empty placeholder series is built, the real monitor series is moved to the primary axis and made a line chart, and it receives the blank points instead. Setup should stop on failure, space the axis over the whole range, and leave the monitor series alone.

In the chart setup method, the block data memory section calls InitChart on m_chart_BufferMemory and throws its result away. The enclosing method returns a bool, and InitChart clearly reports success too, so a failed init today just falls through into the control order chart setup and whatever follows. I'll check the result and return false straight away, the same early exit the method uses for other failures. The other InitChart calls in this method probably deserve the same look.

In the chart config code, the branch that sets the AxisY2 intervals divides MaxValue by 10, 10, 20 and 100 for the label interval, major tick, major grid and minor tick. That is only right when the axis minimum is zero. With a negative minimum or a raised floor, the spacing is wrong for the span actually drawn: too fine in one case and too coarse in the other. The fix is to divide the span, MaxValue minus MinValue, and keep the same divisors so the look stays the same for zero-based ranges. If MaxValue equals MinValue the span is zero and so are the intervals. I need to look at whether anything earlier keeps that from happening.

The third fault is a copy slip in the placeholder series block. DummySeries2 is created with a primary DateTime X axis, but the next two statements set YAxisType to Primary and ChartType to Line on DummySeries, not DummySeries2. The existing comment already says this moves the monitor series to the primary axis. Then the two empty data points, at m_ProtStart_DateTime and one Prot_InterVal later, go into Series[0], which is the monitor series, while DummySeries2 stays empty. I'll point both property settings at DummySeries2 and add the points to Series[1]. I could call DummySeries2.Points.Add directly and not depend on an index, and that would be less fragile. I'm keeping the index form because the surrounding code uses it. That means I have to confirm that at this point the chart holds exactly the monitor series before DummySeries2 is added, so that DummySeries2 lands at index 1.

Nothing else in this file should need to change for these three points. The stale comment describing the wrong series has to go along with the bug. The other dialog changes going in with this one stand apart from it: button disabling moves until after the file dialog is confirmed, a dialog gets disposed, and the CH channel is now parsed by regex.

A test should check three things. First, a forced InitChart failure on the buffer memory chart makes setup return false. Second, a secondary axis from -50 to 50 gets a label interval of 10 rather than 5, with grid and minor spacing scaled the same way. Third, after placeholder setup the monitor series keeps its original axis type, chart type and points, while the second series is a Line on the primary Y axis holding exactly two empty points at the start time and start plus the plot interval.